The cash drawer HTTP driver is hard to read because nearly every call is wrapped in casts that do nothing. Logger calls cast their message to object and their null exception to Exception, string.Format arguments are each cast to object, and the request messages are cast to RequestBase before they go to the request/response hub. The card reader driver has the same RequestBase casts. Please strip this noise so the code reads like normal hand-maintained C#. Behaviour must not change: the same log text, the same requests and the same returned statuses.

Today OpenAsync, OpenDevice and OnCashDrawerStatusChangedMessageReceived all log through calls like Logger.WriteDebug((object) string.Format(..., (object) this.NodeName, ...), (Exception) null, path, line). The two async methods build a CashDrawerRequestMessage ("Open" or "GetStatus") with the node name and logical name. They pass it as (RequestBase) to RequestResponseMessageHub.PublishRequestAsync<CashDrawerStatusChangedMessage>, with acknowledgment and response timeouts taken from Config in seconds, and return the reply's Status. GetStatusAsync reports its result through CachedLog.TryLog instead of the logger. None of those casts changes what is sent or returned. They only make each line longer and hide the format strings.

The goal is to read more easily, not to behave differently. I am dropping the (object) casts on string.Format arguments, the (object) cast on the message passed to WriteDebug, the (Exception) cast on the null, and the (RequestBase) cast on the request objects. I am keeping the (double) casts inside TimeSpan.FromSeconds. They are harmless, and touching the timeout arithmetic is outside the scope of this cleanup. The literal file paths and line numbers passed to WriteDebug and Trace.Write also stay exactly as they are. Their purpose is unclear to me, and changing them would change log output.

Another option is to switch the messages to interpolated strings, the way the card reader driver already does for its Logger.WriteDebug calls. That would also change which WriteDebug overload gets called, since the card reader calls pass only the message. I would rather not decide that here. For the card reader I only remove the (RequestBase) casts on the new CardReaderRequestMessage arguments, and I leave its logging alone.

The risk in removing casts is overload resolution. With the (object) cast gone, the message argument is a string. If the logger has a WriteDebug overload that takes a string as its first parameter along with an exception, path and line, the call now binds to that overload, and it could format differently. An untyped null in the exception slot could also become ambiguous if another overload of the same arity takes a reference type in that position. I still need to check the logger's overload set, and the same goes for PublishRequestAsync: if it has an overload taking the concrete message type, dropping (RequestBase) would route to it. For string.Format, CashDrawerStatus and the Opened value are boxed implicitly, so the resulting text is the same. On frameworks with span-based params overloads, binding may differ, but the output should not.

Nothing else needs to change if the bindings hold. The subscription set up in OpenDevice and the matching unsubscribe in Dispose are untouched, and so is the OnCashDrawerStatusChanged raise in the status handler. The card reader methods keep their timeouts and their await-based error behaviour, where a hub failure surfaces as an exception and skips the success log.

A test should pin down what the cleanup must not disturb. OpenAsync and GetStatusAsync should publish a request with the right API name, node name and logical name, and return the reply's Status. The debug message text should match the current format strings exactly, including the "Result:" values. The status-changed handler should raise the event with the received status. Building the project and checking that every call binds to the same overload is the other check I want.